The tests for the SUB LCD settings utility only check what the window looks like on first start: the Home list, a few combo counts and the brightness slider. Nothing checks what happens when a user changes anything. Applying or OK-ing options, touch and pen calibration, theme changes and their confirmation, Cancel or the window's X after a theme change, picking a preset or own wallpaper, the character, gadget and slideshow settings, and the version box are all untested. I want each of these covered by tests that assert the registry values and manager messages the utility produces, so that regressions show up.

Right now the only test, Start_LoadsConfigDefaults_WritesThemOnFirstRun_AndFillsTheHomeList, runs the form and checks three registry defaults. Inside the form it writes the Home list to the console for the test to assert on stdout, then checks that comboBox_wall has 5 + 1 items, comboBox_chara has 4, and trackBar_Brightness is at 8. Printing to stdout just to compare a list is roundabout. I'd rather compare item names directly inside the form callback. I also want to widen that test to the Jisho, Game, Stamp and Frame lists, the theme and gadget combos, and the theme preview image. Stamp and Frame only fill when their tabs are selected, so the test switches tabControl1 to tab 7 and then tab 8 before reading them.

Most of what is missing happens through event handlers and window messages, not through public API. The trackbars react in OnScroll. The manager's replies come in through WndProc with message ids that SubLcdUtility.Setting keeps in static fields. The form driver already reads private fields and clicks buttons, but it cannot call a non-public method, read a message box's text, or press a button inside a file dialog. So I'll add those three helpers to the driver and keep a few short wrappers in this file: Msg reads the message id by name, Post calls WndProc with it, and Names and Select work on list views. I could fire events by setting properties, but setting a TrackBar's Value does not raise Scroll, so calling OnScroll is closer to what a user's drag does.

The options test drags brightness to 3 of 8 and expects 37 in SubLcdBrightness. It also expects the two checkbox flags and a mouse speed of 150. The adopt button should turn on after a change and off again after apply. The reload message "PostMessage((nil), 0xC000, 0, 0)" should appear once for apply and once for OK, and splitting stderr on it must give exactly three pieces. The calibration test checks the start-up brightness query and the finger and pen requests. It then posts a manager reply with lParam 2, which must produce the "not in mouse mode" error, and a brightness reply of 49 of 100, which must move the slider to 4.

For themes, choosing index 2 must first ask "テーマを変更しますか". If the user agrees, it sets wall 2 and character 3, points the first Home icon at home0-t2.png, writes ThemeItem, WallItem and CharaItem, sets the Desktop WallPaper to img/wall2.png and calls SystemParametersInfo. The tricky edge case is backing out. Cancel and the window's X are separate paths, so a theory runs both. After a theme and gadget change, each must leave all four items at 0 and put back the wallpaper path the test seeded.

The wallpaper test checks the preset preview by its centre pixel colour. For an own image it writes a PNG under HOME, sets the open-file dialog's FileName, and presses its Open button. Then it expects the preview to be lime, ImageFilePath to point at the file, and WallItem to be 255. The mouse-mode test checks that the character animates by waiting for pictureBox_chara's image to change. It checks that the watch gadget's settings dialog is opened with its registry key. Choosing the slideshow with no folder must show "画像を表示できません。". Choosing a folder must start timer1, and the interval of 7 must be saved.

Last, the version menu test reads the message box text and compares the system version, build line and application version exactly. It depends on the registry values the harness seeds, so I'll confirm those match the expected string.